Choosing protobuf as the storage format has no effect: load and save only take the Impeller serialization-context path when the format is MessagePack. Users who pick protobuf get the other serializer instead. Each format setting should go to the serializer it names, so files are written and read as configured.

Both the load method and the save method branch on settings.Format. When it equals StorageFormat.MessagePack, they open the file through an ImpellerSerializationContext and call Read<T> or Write. Everything else falls through to the other path. So the branch that uses the Impeller context, which I take to be the protobuf-backed one, is keyed to the wrong enum member. Picking ProtoBuf therefore skips it, and MessagePack probably ends up on a serializer it was never meant for. The fix is to compare against StorageFormat.ProtoBuf in both places. I leave the rest of each branch as it is, including the directory creation before the save.

Load and save have to change together. If they don't, a file written by one path gets read by the other. Files already saved under the old mapping may now fail to load, which is worth noting to users. A test should save and load an object under each format and check that the round trip works. It should also check that the protobuf setting sends both calls through the Impeller context.